Code that handles QR codes has no non-generic way to read a code's type and version before it knows the payload type, and the QR code kinds used by the app (Kinit, verification, new device, transaction) are not defined in any one place. Both are needed so QR payloads can be told apart and routed.

Right now this file holds only the generic class IQRCode<T>, constrained to reference types. It carries a string type, an int version that defaults to 1, and a T data, and it declares that it implements a non-generic IQRCode. I want that non-generic contract to be an interface exposing just type and version, so callers can inspect a code without T. I keep the lowercase member names because they probably match the serialized payload field names. The generic class moves unchanged into its own file. Its properties still satisfy the interface, so nothing about it changes.

I also add an enum of the QR kinds: Kinit, Verification, NewDev, Transaction. The values are implicit and count from 0 in declaration order, so new kinds must go at the end. If these numbers end up stored or sent anywhere, inserting one in the middle would shift every later value. The type field stays a string, so how it maps to the enum (by name or by number) still needs a look in the callers. Tests should fix the enum's numeric values, confirm that a deserialized IQRCode<T> can be used through the interface, and confirm that version still defaults to 1.